The tilt controller stores its target Euler angles in a field called `torque`. No torque is ever applied: the value goes straight into `MoveRotation`, and a comment exists only to warn readers about the misleading name. Please rename the field so it says what it holds, and drop the apology comment. Tilt behaviour must stay exactly as it is.

Right now the platform controller keeps a Vector3 named `torque`. It is zeroed in setup. In the touch branch its x is set from `currentRotation.x` plus the scaled vertical delta, and its z from `currentRotation.z` minus the scaled horizontal delta, each only when its range check passes. It is then passed to `Quaternion.Euler` and `rb.MoveRotation`. So it is a target orientation, not a force. The comment says as much, which shows the name is the problem. Calling it `targetRotation` lets me drop the first half of that comment. I keep the useful note that an axis whose check fails keeps last frame's value. That carry-over is real: the field persists across frames, and only the axis whose check passed is overwritten.

I am only renaming, not switching to `AddTorque` or rewriting the clamping. Changing the mechanism would alter gameplay feel, and that isn't the request. The field is private, so other scripts probably don't reference it, but I'll search the project to be sure. The same naming pass fits the other vague names in the project, such as `progress2`, `maxTranslation`, `check` and the `z` loop variable. No behaviour should change, so an existing tilt test, or a quick manual check that drags tilt the same way and stop at `maxRotation`, is enough.